When the advanced image edit dialog opens for an app-promotion or senior creative grid (Android, iOS, senior CSS, golden, booth, banner, booking, detail, and the single and multi Android/iOS variants), the range drop-down is probably left without the right options. The dialog decides which range list to show from the data type it is handed, but it checks against a different set of type values than the ones the grids and commands now use. Each grid should open the dialog with the range list that belongs to it, so users can pick which images an edit applies to.

The dialog fills `ComboBox_Range.ItemsSource` inside a dispatched action, through a chain of `aDataType` comparisons. Each branch picks one list from `CommonDataSource`: `AndroidImageEditSource`, `IosImageEditSource`, `SeniorCssImageEditSource`, and so on. The conditions test image-specific enum members such as `AndroidViewImageInsert`, `IosViewImageInsert`, `SeniorCssImage`, `SeniorImgGolden`, `SeniorImageMultiAndroid` and `SeniorImageMultiIos`.

The rest of the application identifies these grids by grid-level values. `CloseAll` runs over `Android`, `IOS`, `SeniorCss`, `SeniorAndroid`, `SeniorGolden`, `SeniorAndroidMulti`, `SeniorBooth` and so on. The edit tracking uses `EDataType.Android` and `EDataType.IOS`, and copy/paste uses `SeniorBooth`, `SeniorBanner`, `SeniorDetail` and `SeniorAndroidMulti`. Whoever opens this dialog probably passes the grid's own type, so none of the image-specific branches match. The range list then stays unset, or the wrong one is shown.

I could add a translation step that maps each grid type onto the old image-insert values before the chain runs. That would keep two names for the same grid, and the two sets would need to stay in step by hand. Since the surrounding code now speaks in grid-level values, I will compare against those directly, pairing each branch with the same list it used before. The pairs are: `Android` with `AndroidImageEditSource`, `IOS` with `IosImageEditSource`, `SeniorCss`, `SeniorAndroid`, `SeniorGolden`, `SeniorAndroidMulti`, `SeniorBooth`, `SeniorBanner`, `SeniorBooking` and `SeniorDetail` with their matching senior lists, `SeniorIos` with `SeniorIosImageEditSource`, and `SeniorIosMulti` with `SeniorIosMultiImageEditSource`.

Several things still need a look. The image-link branch that sets `SeniorImgLinkImageEditSource` sits between these branches, and I should check that its condition also uses the grid-level value. `SeniorHunter` is another grid-level value, and I need to decide whether it needs a range list. The single and multi variants, `SeniorIos` and `SeniorIosMulti`, and likewise the two Android ones, must stay separate so they don't fall into each other's branch. I also need to confirm that every caller of this dialog passes the grid-level type and not a leftover image-insert value. A test should open the dialog for each of these data types and assert that `ComboBox_Range.ItemsSource` is the matching `CommonDataSource` list, with the single and multi variants checked apart.